The enemy spawn-position code converts its random angle from degrees to radians with a hand-typed literal, 0.017453292, and a comment explaining it. The conversion should use Unity's own named constant, so the intent is obvious and readers need not check the digits.

Right now the spawn code picks a whole-degree angle with the int overload of Random.Range, from 0 to 359. It multiplies that angle by 0.017453292f before calling Mathf.Cos and Mathf.Sin. It also keeps a comment saying that the number turns degrees into radians. The value is correct, but it is a magic number, and someone had to write a comment to explain it. Mathf.Deg2Rad says the same thing by name, so I'll use it in both trig calls and cut the comment down to the part about whole degrees. The float may differ from the literal in the last bit at most, so spawn positions stay effectively the same.

I'm not touching the deliberate swap of x_offset and y_offset, and its comment stays. The same clean-up goes into the other files that carry π and 180/π literals, using Mathf.PI and Mathf.Rad2Deg. A test could seed Random and check that positions for angles like 0 and 90 land where they did before, within a small tolerance.